The class that holds the current round's data is cluttered in places. Several float calculations put explicit casts on integers that C# already converts on its own. The code that shifts the per-slot damage and recycle history along by one also copies each value through a throwaway local first. That noise makes the ranking, buff-level and stack-tint code harder to read and review. I want these spots tidied into direct, plain expressions, with exactly the same results as today: the same rank values, the same fire and thunder levels and the same sprite colours.

The damage and recycle ranking code sums each slot's history and then scales the total by 0.05f before rounding up with ToolManager.FloatToInt_ByUp. CheckFire and CheckThunder divide buff_Fire and buff_Thunder by 50f before the same rounding. The book-stack tint in the terrain loop computes 1f - num * 0.01f for the green and blue channels. Every one of these writes an explicit (float) cast on the integer operand. Because the other operand is already a float literal, C# widens the integer to float implicitly, so the cast adds nothing.

The shift loops that move damageDPS and recycleDPS entries down one position read slot j + 1 into a local (value or value2) and only then store it into slot j. The local isn't used anywhere else. The newest value is then written into slot 19 from damageRankList or recycleRankList.

My plan is a pure readability pass. I drop the redundant casts and let the implicit int-to-float conversion do the work. I collapse each shift into a single assignment from [j + 1] to [j]. I'm not restructuring further, for example by replacing the loops with an array copy, because that would change the shape of code people already recognise and isn't needed to make it clearer. The existing comment about the loop bound stays correct: the loop runs while j < 19, so j + 1 reaches at most 19.

The main thing to verify is that nothing changes numerically. An int multiplied or divided by a float literal promotes to float in C#, so the arithmetic is identical with or without the cast. For CheckFire and CheckThunder, the 50f divisor already forces float division whatever type the buff fields are, so removing the cast can't turn this into integer division. I should still check the declared types of buff_Fire, buff_Thunder and the rank value arrays, just to confirm none of them is a type where the cast was doing something. In the shift loops, the read still comes from the old [j + 1] value before slot j is overwritten, and iteration runs upward, so the ordering matches the version with the temporary.

No other code should need to change. A test should fix the current outputs: rank values for known DPS histories, CheckFire and CheckThunder around multiples of 50 to confirm the rounding up, and the history arrays after one shift.